Each UI test class that drives the WinForms screens carries its own private copy of the same "wait until this condition holds" loop. The copies have already drifted: one allows 60 seconds before giving up and the others 30. Any fix to how the tests wait for background work has to be made in four places, and a slow step can time out in one class but not another. The kiosk form tests and their sibling classes should all wait the same way, through one shared helper, with no change to what each test checks.

Right now the kiosk form tests define a private shared WaitFor that takes a Func(Of Boolean) and an optional seconds argument defaulting to 30. It records a deadline, and while the condition is false it throws TimeoutException once Date.Now passes that deadline. Otherwise it calls Application.DoEvents and sleeps 20 ms before checking again. The DoEvents call is what lets these tests work at all. The forms start async work when shown, from button clicks and in start-up steps, such as the restore, routines, upload, list and download screens and the admin-server fetch on frmMDIParent. Their continuations are posted back to the UI message loop, so the test thread has to pump messages itself or the condition never turns true.

The CCS, CCS2 and start-to-menu test classes each hold a copy of the same loop. The CCS2 copy defaults to 60 seconds and the rest to 30. That drift is the real problem. These are near-identical helpers that nobody keeps in step, and a timing tweak or a fix, such as handling an exception raised while pumping, would have to be repeated in every class.

The test classes already lean on TestDatabase for setup through TestDatabase.Create. A shared method there is the natural single home for the pump-and-wait loop, and every WaitFor call becomes TestDatabase.Pump with the same lambda. I prefer that to a common base class. These are plain xUnit classes with their own constructors and dialog-closing timers, and forcing them into an inheritance chain just to share one loop would couple more than it needs to. The CCS2 class is moving its centre setup into TestDatabase as well, so the same module is collecting the other shared fixtures.

The timeout needs care. None of the call sites in this file pass a seconds argument, so they all used the 30-second default. The CCS2 tests relied on 60. Whatever default the shared helper ends up with has to be at least as long as the slowest test needed, probably the 60 seconds, or the CCS2 flows that talk to external services may start timing out. A longer limit only costs time when a test is already failing, because the loop exits as soon as the condition holds. The helper must still throw on timeout and must not hang, so a broken form fails the test instead of stalling the run.

The conditions themselves stay exactly as they are. That covers restore.Enabled, the "Finished" status or any message, fetch.IsCompleted, messages.Any(), a non-empty bookings grid, and the download log line, so the assertions after each wait see the same state as before. Once the local helper is gone, this file may no longer use System.Threading anywhere. I should check the imports and drop any that are now unused, but only after confirming nothing else in the file needs them.

There is no new behaviour to test directly. The existing tests are the check. BackupWritesAZipThatRestoreTakesBack, the routines test, the kiosk menu test and the upload, list and download round trip should all still pass, and they should still fail with a timeout rather than hang when a condition is never met.